When a batch redesign holds more than one drive, the printed belt designation for each drive is built from the first row of the batch check, not from the drive being printed. Every drive after the first can therefore show the first drive's belt code, with the wrong length, groove count, width or family rule. The printout should give each drive the catalogue code built from that drive's own belt type, length and grooves. This matters because the designation is what gets ordered. A wrong code on any drive means the wrong belt is supplied.

GetBeltDsgnDetails reads everything from vBatchCheck(0): the belt length, the belt type used as belt_id in the BeltsLengths lookup, the groove count that fills the "#" placeholder, and the belt type that picks a family rule. The only other inputs are id, which feeds the rules query, and nb, which puts the groove count in front of the code. Nothing ties row 0 to the drive being printed. Row 0 is simply the first row under whatever RowFilter vBatchCheck has when the function runs.

The pulley rows in the detail fill used to work around this by narrowing vBatchCheck.RowFilter to vBC's id around the GetPulleyDsgn calls and putting the filter back afterwards. That approach is fragile. No Try/Finally protects it, so an exception leaves vBatchCheck filtered on one id. Lookups placed above the narrowing also read the caller's row 0 instead. I am removing that narrowing and having the detail code read vBC directly. Once it is gone, GetBeltDsgnDetails cannot rely on the filter at all. It probably never could when called outside that window.

The code itself suggests passing vBC into the function, since the detail fillers already take it. I am choosing bcIndex instead, an index into vBatchCheck for the drive being printed, and using it in both GetBeltDsgnDetails and GetPulleyDsgn. This keeps the signatures and their call sites unchanged and gives both designation builders the same rule. It also leaves id working as it does now, used only by the rules query. The cost is that bcIndex has to point at the correct row in vBatchCheck under the filter in force at call time. I still need to check that it is set before each drive's print and that nothing changes vBatchCheck's filter between setting it and these calls.

The change is a plain substitution of every vBatchCheck(0) in the function. The lookups affected are the length conversion chain, including the synchronous CDbl path; the belt_id parameter; the stocked-code placeholder fills for types 26–29, 30–34 (the 6.35 and other width mappings) and 35–38; and every branch of the family rules, including the nested coefficient selects for 1–5 and 13–16. The structure stays the same: the stocked table is checked first, the rules follow, and an empty string is returned when neither finds a row. The doc comment needs to say it reads vBatchCheck(bcIndex).

In other places, GetPulleyDsgn gets the same substitution. The detail fillers replace their vBatchCheck(0) reads of servicefactor, id and belttype with vBC. PrintSingleSolution reads the synchronous pitch from vBelts(0), which is narrowed to the drive's own belt. I also need to check the remaining vBatchCheck(0) reads in the PDF assembly, where warning text already uses loopindex.

A test should print a batch with at least two drives that differ in belt type and length, and assert that each drive's designation matches a single-drive print of that drive. It should cover a stocked BeltsLengths hit for a later drive, such as a 30–34 type where the width padding differs, and a rules-path type like 1–5 whose coefficient depends on belt type. It should also confirm that an out-of-range or stale bcIndex cannot produce a silently wrong code.